The order model in MimeRel.Data.Model does not carry the vehicle's plate or internal number, although the JSON includes "Patente" and "Interno". So the crew cannot see which vehicle is assigned. The formatted return time is also wrong: it prints seconds where the minutes should be. Screens also need a short "origin - destination" text for each leg. A one-way order should show nothing for the return leg.

Right now the class maps keys such as "AntiguedadMin" but nothing for the vehicle. I add two string properties with JsonProperty attributes for "Patente" and "Interno". They keep the same names as the JSON keys, matching how the neighbouring properties are declared. The return-time getter parses FechaInicioVuelta and HoraInicioVuelta with "dd-MM-yyyy HH:mm". It then formats the result with "dd-MMM-yyyy H:ss". Because the input has no seconds, the output always ends in ":00" instead of the minute, so the fix is "H:mm". The month name still comes from the current culture on purpose, as the existing comment says, so I leave that part alone.

For the leg labels, I want computed properties marked [Ignore] so SQLite does not try to store them. LocalesIda joins Ida.LocalidadInicioIda and Ida.LocalidadFinIda with " - ". LocalesVuelta follows the same rule as ReturnTime: only when IdaVuelta is "S" does it read Vuelta. Otherwise it returns an empty string rather than "NO HAY", because a blank label reads better in a list. Ida and Vuelta must already be assigned before these getters run, as the summary requires for the time properties. Tests should check three things: a minute value shows in the return time, a non-"S" order gives an empty LocalesVuelta, and both new JSON keys deserialize. Any views showing the vehicle or the leg labels still need to be bound to these properties.